When the server generates the facility, clients never see the results. The server decides where rooms, office rooms, brick end caps and corpses go, but those decisions do not reach connected players. Their maps come out empty or incomplete while the host's looks right. The same problem shows up in the door and elevator scripts. Every room spawn, brick end and corpse placement the generator makes should reach each client as a real network message carrying the same position, rotation and room choices. Without that, multiplayer sessions get maps that do not match.

Right now the generation routine on the server calls RpcSpawnRoom, RpcCreateCorpse and RpcCreateBrickEnd as plain method calls. It does this where it accepts a regular room, where it accepts an office room, in the corpse loop that runs a random number of times between 8 and 15, and in GenerateBrickEnd. Nothing turns those calls into network traffic. The method body probably just runs on the server and never goes out to clients, so a remote player gets no geometry. The door and elevator scripts have the same pattern with their own RPCs and with direct writes to sync fields, which is why they need the same treatment.

My plan is to make the dispatch explicit on both ends. On the sending side I add a Call-prefixed method for each RPC. It takes a writer from NetworkWriterPool, writes the arguments, and hands the writer to SendRPCInternal with the class type, the RPC name and channel 0. On the receiving side a static constructor calls RegisterRpcDelegate for each name. Each registered invoker casts the NetworkBehaviour to this class, reads the arguments back and calls the real method. The call sites then switch to the Call versions and keep their existing arguments. I prefer this to a one-off message type because it matches how the door and elevator scripts are being fixed. It also leaves the existing Rpc method bodies untouched as the single place where clients build the geometry.

The main risk is the wire format. Reads must match writes exactly in order and in encoding. Position is a Vector3 and yrot a float read with ReadSingle. Bundle and room are written with WritePackedInt32 and must be read with ReadPackedInt32, not a fixed-width read. The three bools follow in the order office, mirrored, lights. If anything drifts, a client rebuilds the wrong room without any error. The brick end sends a position and a y rotation, and the corpse sends only a position.

The invoker also guards against being reached with no active client. In that case it logs an error naming the RPC instead of building geometry on a process that is not a client. In host mode the local client is active, so the host should get the message through the normal client path. The old direct call ran the body on the server process. That probably meant a dedicated server built client-side objects it did not need. After the change it only sends. I still need to check that nothing on the server relied on those objects, such as colliders or NavMesh.

The call sites keep their arguments exactly as they are now. The regular room call passes GenBundle, GenRoom, false, GenMirror, GenLights. The office call passes GenRoom, GenBundle, true, GenLights, GenMirror, and ChangeBundle is also handed GenRoom there. Whether the office ordering lines up with the parameter names bundle, room, mirrored and lights still needs a look. The messaging work does not change it. The server-side bookkeeping stays as it is: adding to roomsGeneratedTotal, incrementing TotalRooms, and calling GenerateRandomItem and GenerateDoor.

A test should start a server and a remote client, run generation, and check that the client gets the same number of rooms, brick ends and corpses at the same positions and y rotations, with matching bundle, room, office, mirrored and lights values. A separate round-trip check should write each argument set with the Call method's encoding, read it back with the invoker's reads, and compare the two, especially negative and large values for the packed ints. A host-mode run should confirm that each room shows up exactly once on the host.